On the IPD service screen, many controls do nothing when used. Pressing Enter in the patient fields (admit date, address, reg no, IPD no, doctor, person, room, bed, parent name, payment) does not move focus to the next field. Pressing Delete on the service grid does not offer to remove the row. Button3 does nothing when clicked. The CheckBox2, CheckBox4 and CheckBox5 toggles and the ComboBox3 filter have no effect. Picking or entering a reg no in the edit combo does not load the record for editing. All of these should respond again, as they are meant to.

The form class ipdservice already contains handler methods for all of these controls. The cmbrednoedit subs call ipdserviceedit, DataGridView1_KeyDown asks before removing the current row on Delete, CheckBox2 shows or hides DataGridView3testwise, CheckBox4 toggles PictureBox1, CheckBox5 switches between cmbrednoedit and cmbregno, and the text box KeyDown subs send a Tab on Enter. None of these methods carries a Handles clause, though, so nothing ever calls them. The logic exists and is dead, which matches the symptoms: the screen looks right but ignores the user.

The cause is the missing event wiring, not the logic. Wiring can come from two places: AddHandler calls in the designer's InitializeComponent, or Handles clauses on the methods. This partial class apparently relies on Handles elsewhere, and the related sale and quotation forms that change alongside it use Handles consistently. The designer file probably does not add these handlers by AddHandler. I still need to check that. If it does, adding Handles would make each event fire twice. That would be harmful for the Delete prompt and for ipdserviceedit.

I will add a Handles clause to each orphaned method, naming the control and event the method name implies. I will not rename methods. DataGridView1_KeyDown becomes the handler for DataGridView1ipd.KeyDown, since the body works on DataGridView1ipd. ComboBox3_SelectedIndexChanged_1 keeps its odd suffix and is hooked to ComboBox3.SelectedIndexChanged. A Handles clause only compiles if the control is declared WithEvents, which designer-generated fields are by default. Any control that does not exist, or is not WithEvents, will show up as a compile error, and that is a useful check. I will also wire the empty TextChanged, CursorChanged, Enter and Click stubs so the file is consistent. They do nothing, so wiring them changes no behaviour.

Some edge cases need care. The cmbrednoedit wiring means ipdserviceedit now runs on Enter in KeyDown and also on every SelectedIndexChanged. Choosing an item and then pressing Enter will load the record twice. That may be acceptable, but it costs an extra database round trip. CheckBox5_CheckedChanged will now fire when the form loads, if the checkbox's initial state is set in code, and it will flip which reg-no combo is enabled. I should check whether load code sets Checked before the form is shown. The Delete handler reads DataGridView1ipd.CurrentRow.Cells(0). Before, nothing ever reached that code. Now, pressing Delete on an empty grid may throw if CurrentRow is Nothing, so I should check for that. SendKeys.Send("{tab}") on Enter depends on the tab order set in the designer, which I should confirm matches the intended field sequence.

Nothing else should need to change in this file. The designer file still needs a look to rule out duplicate subscriptions, as noted above. Sibling forms such as salewhosalepos, posquotationentry and purwhosalepos are getting the same kind of Handles-wired methods, so the pattern is consistent across the project.

For testing, a UI-level check should confirm each of the following. Enter in every listed text box moves focus forward. Delete on a populated grid shows the confirmation exactly once. Toggling CheckBox2 shows and hides DataGridView3testwise. Toggling CheckBox4 shows and hides PictureBox1. CheckBox5 swaps which reg-no combo is enabled. Selecting an entry in cmbrednoedit populates the form through ipdserviceedit. Button3 runs its format-dependent path. Each handler should fire a single time per user action.